When decoding profile column descriptions in `Present`, the decoder factory is rebuilt from `argument.metodAddItemListBox` for every column of every answer. This is wasteful on large readouts. The factory should be set up once per call and shared across all columns, with the decoded output unchanged.

Right now `Present` loops over each `AnswerResult`. For each one it splits the string returned by `decoderClassid7.analysis07_XX_03` on '$' and maps the parts through `ClassFunctionDecoder.obisCodColumnsProfil`. Then, for every non-empty column, it calls `fabricaDecoderClass.createFabricaDecoderClass(argument.metodAddItemListBox)` before asking for `createSpecificCDecoder(0, parts[0])`. The argument passed to the factory is the same on every pass. So building it inside the nested loops only repeats work, and it may also repeat setup or allocations inside the factory. I should check that `createFabricaDecoderClass` holds no per-call state that one column could leave behind for the next.

The fix is to create the factory once, before the outer loop, and reuse it. I prefer that to caching the decoder per class id, because `createAllDictionary` is still called on each decoder, and caching decoders would change that behaviour. Null decoders are still handled by the `?.` call. A test should read several answers with several columns and confirm that the list of `IndicationX` items, their numbering and their contents come out the same as before.